The thread-environment wrapper constructors in Vector.CANalyzer store the environment handle through a throwaway local variable that serves no purpose. The constructors should read more directly, with the handle assigned straight to the field, and their behaviour and the existing comments kept unchanged.

Both constructors call into app.AnlyzThreadEnvironmentControl: the per-thread one calls InitAnlyzThreadEnvironment(threadId) and the constant one calls InitConstantAnlyzThreadEnvironment(). Each stores the returned IntPtr in a local named threadEnvironment, then copies it into mThreadEnvironment. Nothing reads the local after that copy. It adds noise without adding meaning. I'll assign the call result directly to mThreadEnvironment. The order of operations stays the same. mThreadId in the per-thread case and mApp in the constant case are still set before the init call.

The comment about handing the handle and thread id back to the matching destroy call still applies, so I'll keep it above the assignment. Nothing outside these two constructors needs to change, and DestroyEnvironment should read mThreadEnvironment as before. This is a pure refactor. Any existing test only needs to confirm that the handle returned by the init call is the one later passed to destroy.